The event-provider constructor in CADDYMODELLib has needless noise: it casts the connection point it already receives back to the same interface type, and it spells out the full namespace for the event-sink list. Tidy this up without changing behaviour so the code reads cleanly.

The constructor looks up the connection point through m_ConnectionPointContainer.FindConnectionPoint with a hard-coded GUID and gets pCP back as an out parameter. It then casts pCP to IConnectionPoint before storing it in m_ConnectionPoint. pCP is probably already declared as IConnectionPoint, because that is the type the out parameter of FindConnectionPoint requires, so the cast does nothing. I will assign pCP directly. If pCP turns out to have some other declared type, the compiler will reject the assignment and I will know at once.

The list of sink helpers is built as System.Collections.ArrayList. I will write it as plain ArrayList. I still need to check that the file imports System.Collections; if it does not, I will add that using rather than keep the long name. The comment about rebuilding the list on every construction still applies. Nothing about runtime behaviour changes, so the check I need is a clean compile. Any existing tests that attach and detach event sinks should still pass.